The test helper hard-codes the name of the environment variable that holds the Google service URL. The middleware also reads that setting. If the setting is renamed, the two can drift apart and the tests will look in the wrong place. The tests should read the same setting name the middleware defines.

Right now the static `Url` property reads `Environment.GetEnvironmentVariable("CCA_GOOGLE_URL")` with the string written inline. It throws `InvalidOperationException` when the variable is missing. The middleware probably exposes the setting name as `GoogleAddress.Setting` in `CloudConnectAgentApp.Middleware.Common`. I still need to check that it resolves to the same value. Duplicated literals like this break silently on a rename: the services would start fine, but the tests would report the variable as unset. So I'll import that namespace and pass `GoogleAddress.Setting` instead of the literal.

The error message still names "CCA_GOOGLE_URL" as text. I'll leave it as it is. Interpolating the constant would also work, but keeping the readable hint is fine, as long as I confirm the value matches. Behaviour stays the same: a null result still throws, and a set value is returned unchanged. No new test is needed beyond the existing ones that use `Url`. If anything, a quick check that `GoogleAddress.Setting` equals the documented name would catch drift against the README.